The Hall of Fame horse should wear the coat colour and white marks that the server reports for it. The test now checks only its idle clips, so a horse shown in the wrong coat, or with marks it lacks, would pass unnoticed.

Today the Hall of Fame test finds World/horse and checks that its idle clips rotate every few seconds. It never looks at the horse's look. The coat lives on the material of HorseSkeleton2/Reference: the main texture is the body, and the _MarkHead, _MarkFR, _MarkBR and _MarkFL slots hold the white marks. I want the test to tie these texture names to the server's data. That means colour 2 gives horse_body_02, and the marks give horse_head_01, horse_fr_02 and horse_br_01.

I compare all four names in one assertion so a failure shows every slot at once. The edge case that matters is a leg with no mark. _MarkFL must stay null, not fall back to a default texture. I read renderer.material, the material the horse actually renders with. I still need to confirm the server fixture really sends colour 2 and exactly those marks.